The static field on Package that holds the parsed embedded manifest is called `Data`. That is vague and reads poorly next to `LoadManifest`. It should be called `Manifest`, so that the installer code and the tests that check installed files say clearly what they hold.

Right now Package has `internal static readonly Payload Data = LoadManifest()`. Install reads `Data.ZipSha256`, `Data.Files` and `Data.UninstallerSha256` to check the payload zip, the entry count, each extracted file's hash and the uninstaller. The install test does the same: it loops over `Package.Data.Files` and compares each item's `Sha256` with `Package.HashFile` of the installed path. The name `Data` says nothing about where the value comes from. I'm renaming the field to `Manifest`. It matches `LoadManifest` and the "sc.manifest" resource it parses. I'm not renaming the `Payload` type, since that would spread the change much further.

This is only a rename. The field is internal, so every reference has to change together or the build breaks: every use in Install and the test loop over the files. Other places in Package or elsewhere may still use `Data`, so I'll search the project for any I haven't covered. The behaviour doesn't change. The existing test still checks that every manifest file lands on disk with a matching hash, and it only needs its reference updated.